The switch that maps the stored person-type number to the person type uses bare literals 0 to 3. Nothing ties those numbers to the enum members, so reordering or renumbering the enum would silently map values to the wrong type. The mapping should follow the enum's own values.

Right now the switch on ptyp compares against the literals 0, 1, 2 and 3 and assigns Alle, Stammperson, Zusatzperson and Inaktiv in that order. This is correct only while those members keep exactly those numeric values. The comment says any value outside 0..3 leaves the type as Undefined, which probably means the switch's default path. Casting each enum member to int in the case labels keeps the same behaviour while making the link explicit. The casts are compile-time constants, so they are valid case labels.

I am not removing the switch in favour of a direct cast or Enum.IsDefined. A direct cast would also accept Undefined, or any other member, as a stored value, and this switch limits the result to these four. I should check the enum definition so the numbering still matches the existing data. Other places that write ptyp probably need the same treatment. A test should cover each of 0 to 3 and one value outside that range that leaves the type Undefined.